The pre-live assist dialog needs to work end to end, and right now nothing checks that it does. A player should be able to pick held items at no coin cost, such as the Flick Helper, and buy a coin-priced item like the Score Booster. The dialog should refuse any further item the remaining coins cannot cover, with a clear error. During the live, the chosen items should appear as icons and actually take effect: the booster should raise the score. When the live starts, the coins and one held item should be deducted, and the next dialog should show the reduced count.

The live tests currently cover only the locked-live path: a title, a button name and a message. Nothing exercises the assist dialog shown before a live, so the whole flow can regress silently. That flow covers choosing held items, paying coins for others, rejecting what the player cannot afford, showing icons in the live, applying the score boost, and deducting at start. I want one end-to-end test that walks the full journey and asserts each observable step, with a job-style summary above it.

I'll build it on HomeLiveTests.Play. I seed new_user with two of item "3" so the Flick Helper is held. The player taps Flick Helper, Score Booster and then Start Dash. The dialog should show the held count, the remaining coins after the booster, and the error "Not enough coins for these assist items." For the live itself I need the same note-tapping input PlayTests uses. Duplicating its chart parsing here would drift, so I'll make TapEveryNote internal instead of private and call it from this test. The live screen should carry both assitItemIcon_0003 and assitItemIcon_0004. The result should show 639 rather than the 594 that 24 PERFECTs give unboosted. I'll match the score with a regex on countUpScore followed by countUpLabel, because a plain Contains could hit another label. The result screen should show lblGameCoin "1,300".

The last screen shows the next dialog after going through the results and support request again. It should show lblItemCount "1", which pins that starting the live consumed exactly one Flick Helper and did not just hide it in the dialog. I'll make sure to cancel the support request and the decide dialog so the screen indices stay stable.